In the ESP302 command interface, the two digital I/O query methods that send the "UH" and "UL" commands store the bit number in a local named as if it were an axis number. That name misleads anyone reading or maintaining the code. The local should be named for what it holds, and behaviour must not change.

In both the "UH" and "UL" query paths, the code formats digitalIOBitNumber with the invariant culture into a local called axisNumberString. It then joins that local with commandString and an empty valueParam, and sends the result through m_socket.DeviceQuery. The comment right above already explains that the bit number takes the place of the axis prefix, so bit 1 gives "1UH" or "1UL". The variable name contradicts this: the value is a bit number and has nothing to do with an axis. Because the axis-based methods probably use the same pattern, a reader could easily confuse the two.

I'll rename the local to bitNumberString in both methods and update the concatenation that uses it. This is a pure rename inside each method body. The string sent to the device stays identical, and nothing else in these methods refers to the old name. A test, if one exists, should confirm that bit 1 still produces "1UH" and "1UL" on the wire.